The contest tests cover the race and stunt intros, but most of what happens after them is untested. Nothing checks the results screen: the score headline, saved all-time and daily bests, lowest-time-wins for races, the daily best resetting on a new day, the cheer and tip clips, balloon popping, or leaving by Continue or Escape. Stunt rotation scoring, the stunt intro's cancel, and race resets and time-outs are also untested. The race test has a leftover debug print and timing checks that break easily. I want coverage for these flows so regressions show up.

Today the contest tests build the race scene with `maxCourseTime` fixed at 30, and nothing builds a WinScene, so any test that loads the results screen has no scene to land in. The existing race test has a `System.Console.WriteLine("DBG ...")` left in from chasing the colour-switch check. It also asserts `Assert.Equal(3, opponent.transform.position.x, 0)` mid-race, which rounds to a whole unit. At the end it checks that the level is still the race, then runs 1.2 seconds and expects WinScene. Both checks depend on exact timing. The opponent's steering can drift its x a little, and the fade's length decides when the level actually changes.

I'll drop the debug print. I'll loosen the opponent check to a range of 1.5 to 4.5 around its lane at 3. For the ending, I'll assert that `CameraFade.isFading` is still false after the frozen-timer period, then run 2 seconds and expect WinScene. That still shows the race holds before fading, but it doesn't pin down exactly when the level switches.

To test time-outs without a long run, I'll make the course time a field, `courseTime`, that defaults to 30 and that `BuildRace` reads. xUnit builds a fresh test-class instance for each test, so one test can set it to 6 without affecting the others. The time-out test should also show several other things. A reset puts the car back at the last trigger it passed, around z 12 early on and around 60 later. Moving the opponent onto a trigger doesn't set off the win particles. When time runs out, the timer shows "Time's Up!", the particles come on, a result of about 6 is recorded, and the result is flagged with `useLowResultsAsBest` so lower is better.

For the results screen I'll add a `BuildWin` scene builder. It sets up a rotating pedestal with the player car on it, a continue button carrying a disabled `FlashText`, the title, value and label texts, named audio clips, and a floating `TapTarget` balloon with an explosion prefab. A small `Title` helper reads GUIText by object name.

The main results test should show the following:
- A recorded stunt score shows "New High Score!" with two decimals and is saved as both the all-time and the daily best, with today's timestamp.
- The last result is then cleared.
- The saved WinString shows once and is emptied.
- The car rides the pedestal.
- No clip plays before about two seconds.
- Tapping the balloon plays its sound, spawns the explosion, and shrinks and hides it.
- The good-job clip and then the first tip play.
- The continue button starts flashing only later, and pressing it fades to GarageScene.

Edge cases get their own tests:
- A worse race time shows "Your Result: " and leaves the bests alone.
- A stale daily timestamp turns a middling time into "New Daily Best!".
- A time better than the all-time best updates both.
- Reloading the screen without a new result shows an empty title and changes no saved best.
- The better-luck flag suppresses the cheer once and is then cleared.
- Tip clips alternate between visits.
- Escape goes to MapScene.

For stunts, a `Fall` helper presses reset, gives the car a fixed angular velocity, and returns the points gained. With the start raised to y 30, a yaw spin should award the 90, 180 and 360 spin pop-ups. A pitch spin should award Roll and a roll spin Flip. Since physics makes the totals vary, I'll check the bonus beyond the expected pop-up totals with a range rather than an exact value. Before that, spinning the car on the ground while driving must score nothing.

A separate stunt test checks that the intro holds the car in place under throttle and that cancel fades to MapScene. Some of the expected values, such as the clip order and the "New Daily Best!" text, probably need checking against `WinSceneControllerV2` itself when I run these.